Several service and controller methods store a query result in a temporary variable and then return it, or write nullable and boolean checks in a roundabout way. This adds noise and makes the code harder to read. Tidy these spots so each method returns its result directly. Behaviour must stay the same.

TeacherProfile reads the current user id from UserLoginContext. It queries _userContext.Users for that User_Id and projects the row into a TeacherProfileDto with FirstOrDefaultAsync. The result goes into a local named res, and after a couple of blank lines it is returned. The local adds nothing, so I can return the awaited query directly. The same pattern shows up in StudentService, HomeWorkService, RelatedAccounts and the RelatedAccounts controller action, and I want to clean those up together for consistency. In the user service there is also the "RelevanceId != null ? (Guid)RelevanceId : Guid.NewGuid()" form, which reads more clearly as a null-coalescing expression, and "Role_Id == roleId ? true : false", which is just the comparison.

None of this should change behaviour. When no row matches, TeacherProfile still gives null from FirstOrDefaultAsync, and the list methods still give empty lists. The projections and filters stay exactly as they are. The existing tests should pass unchanged. A quick check that a missing user still yields null is enough to confirm nothing shifted.